The clock page's code is hard to follow because its local variable names don't describe what they hold. A variable called `bytes` actually holds an image source. The location result is copied through two oddly named variables before use. The request URLs and timestamps have names like `surly`, `pctm` and `rdnow`. I want these renamed to plain, descriptive names and the needless intermediate copies folded away. Behaviour must not change: the same requests, with identical query strings, must go to the server in every scan and clock mode.

The page has two places that clock a user in. One is `ScanResult`, which runs after a barcode scan. The other is the clock button handler, which either starts a scan or goes straight to geolocation, depending on `App.mp.m_nMethod`. Both build a primary and a fallback `MultiQRAndLocate` query. The fields are wandtime, wandID, buttonID, direction, latitude, longitude, geotime, appid and rotaid, and each value goes through `App.Encrypt`. Both then hand the pair to `CallServerFunctionRetry`. There is also `LoadImage`, which decodes `m_szfrontimage` from Base64 and returns an `ImageSource` built over a fresh `MemoryStream` each time.

The logic is fine. The problem is that the names get in the way of reading it. The result of `LoadImage` is stored in `bytes`, although it is an `ImageSource`. The geolocation result lands in `verylocation`, is copied into `apitylocation`, and only then is used. The timestamp passes through `thisDevicetime` before becoming `pctm`. The request is `lin`, the URLs are `surly` and `surly2`, and the clock time is `rdnow`. In the button handler, `scannresult` is declared as null and assigned on the next statement. None of these steps does any work. They only make a reader check that nothing happens between them.

I'll keep this to renaming and collapsing. `lin` becomes `request`. The two location variables become a single `location` that takes the awaited result directly. The timestamp becomes `geotime`, computed in one expression as `location.Timestamp.DateTime.ToLocalTime()`. I chose that name because it matches the query field it fills. `rdnow` becomes `now`, `surly` becomes `url`, and `surly2` becomes `url2`. `failurl` and `failurl2` already read well and stay as they are. In `LoadImage` the temporary string and the temporary `ImageSource` go away, and the method returns the decoded source directly. The local in the display code becomes `image`. That block still calls `LoadImage()` a second time to set `img.Source`, so the Base64 string is still decoded twice, as the comment there says. That is a separate change and I'm not touching it here.

I could also pull the near-identical query building into a helper, since it repeats across the scanned, catch, fallback and no-scan paths. I'm holding off on that. A helper changes structure, and the real differences between the copies are easy to lose when merging them. Those differences are blank versus real wandID, blank versus real coordinates, and `rotaid` versus `rotaidfail`. Renaming alone keeps every string concatenation in the same order with the same values.

I need to check the scopes. In `ScanResult`, `url` is declared inside the try's `if` block in the scan-mode branch and again in the other mode's branch. These are sibling blocks, so C# accepts both. `url2` stays distinct in the catch. In the button handler, the two `result` locals sit in separate `if`/`else if` blocks, and `ScanResult`'s parameter of the same name is in a different method. A lowercase `location` does not clash with the `Location` type. I'll also make sure `now` is reassigned at the same points as before, so wandtime is still taken after the location arrives.

A test should confirm that, for a fixed scan text, unit, direction, location and time, the primary and fallback URLs passed to `CallServerFunctionRetry` are character-for-character identical to before. It should cover a mocked location, where `rotaid` is "10" and `rotaidfail` is "11". It should cover the geolocation-failure catch path, which sends blank location fields. It should also cover the image path, where a string of length 3 or less yields null and a longer Base64 string still displays.